The manager classes in the file service OpenApi have confusing local and parameter names that look copied from other code. In the product manager, the product list and product detail methods store their query results in a variable called `listreply`, as if they held replies. The search parameter is capitalised as `Search`, against normal C# style. A file-list loop builds `PFileModel` objects into a variable named for pictures. The names should say what they hold and follow the usual casing, so the code is easier to read and review. Behaviour, SQL text and results must not change.

Today `GetProductList` takes a parameter named `Search`, escapes single quotes into `safeSearch`, and runs two queries. The first is a paged query over `T_PLM_PDM_BASE` and its joins, bounded by `rownumber>{1} and rownumber<{2}`. The second is a matching `count(*)`, whose first row fills the `ref int count`. The paged rows go into `listreply`, which the method returns. `GetProductDetail` runs a single-product query into another `listreply` and maps each row into a `ProductModel`. Further down, a loop over file rows builds `PFileModel` instances from `ffileid`, `ffilename` and `ffilesizetext`, but holds each one in `pPicModel` before adding it to `result`.

Nothing here is broken at runtime. The problem is that the names mislead. `listreply` suggests reply records, which is what the reply manager handles; it was probably carried over when this code was written. `pPicModel` suggests a picture model when the type is plainly `PFileModel`. `Search` uses Pascal case for a parameter, which clashes with the camel-case names around it, such as `ctx`, `start`, `end` and `proID`. The same kind of drift shows up in the other managers in this namespace, for example `ceatUserCommunicate`, `kids`, `Savedobj`, `UserOpenID`, `ConfigFilePath` and the `ref string ex` parameter. So I am treating this as one consistent naming pass, not a change to this file alone.

For this file I rename `Search` to `search`, both `listreply` locals to `listProduct`, and `pPicModel` to `pFileModel`. I keep the edits to pure renames. The SQL strings, the quote escaping, the row-number bounds and the `int.Parse` of the count all stay exactly as they are, so the change carries no risk of altering behaviour. I considered also tidying the SQL or the duplicated join text while I am in here. I decided against it, because that would turn a mechanical rename into a logic change and make review harder. The names of the return types and methods stay the same too, so callers that pass arguments by position see no difference.

The one edge case that matters is the public parameter rename. `GetProductList` is public, and in C# a parameter name is part of the source contract for callers that use named arguments. If any caller writes `Search:` explicitly, it will stop compiling. I still need to search the project for such uses before settling on the new name. The same applies to `IsSynchronized(userOpenID)` and `SetCommunicateOver(... ref string err)` in the sibling managers. Binary callers are not affected, because parameter names do not change the method signature.

Beyond this file, the other managers get matching renames. These include `creatUserCommunicateSql` and `sqlCount` in the communicate manager, `openIds` with a plain index `i` and `savedObj` in the reply manager, and `configFilePath` and `userOpenID` in the user-sync code. Each rename has to reach every use inside its scope. For `savedObj` that means every field read when the model is filled after save. For `err` it means each assignment of the error message. A missed occurrence would fail the build, so the compiler catches most slips.

A test should pin the unchanged behaviour. For a fixed search term and a fixed `start`/`end`, `GetProductList` should return the same rows and set the same `count` as before. A search term containing a single quote should still run and match. `GetProductDetail` should return the same model for a known id. The file-list method should still map the id, name and size fields unchanged.